Under Mono, the Market Turnover History window cuts its averages table. The row for the "1 Week avg" figures collapses to about 4 px, so its label and numbers cannot be read. Other windows with the same font-growth clipping are already covered by the first-size regression test. This one is not, so the clipping goes unnoticed and could come back after a fix. Each average's label and figures should sit wholly inside the table and be at least as tall as their text at the window's default size.

The regression test builds a list of windows at their first size. Each entry has an optional size setting to reset, the window, and a predicate on it. It collects the type names of windows whose predicate fails into the "cut" domain data and asserts that the list is empty. Entries that have no setting either get their bounds from WindowsBound or use their defaults. The comment above the assert lists each clipping that the list guards against.

FrmMktTurnoverHistory has no entry yet, so its collapsed averages row is never checked. I will add it with a null setting and StartPosition Manual, with Bounds taken from WindowsBound.Get("FrmMktTurnoverHistory"), so it opens at the size the Windows layout expects. That is what exposes the problem. I could check one or two named labels with Inside, as the CTXTSSummary entry does. But the fault is row height across the table. So I will iterate every control in "tableLayoutPanel3" and require each one to be Inside and at least as tall as TextRenderer.MeasureText("1 Week avg", l.Font).Height. Inside alone would accept a 4 px label that still lies within the table. I measure a fixed sample string in each control's own font, so larger Mono fonts raise the bar too. Figure cells that hold no text are held to the same height, which is what I want.

The comment above the assert also needs this case added, mentioning the 4 px 1 Week averages' row. The test should fail until the table's rows size to their text.